When the user types their own text into a blank MFT report attribute row and saves it without ticking it, the wizard still shows that entry as something other than plainly unticked. Blank seeded rows should count as unticked, matching what the settings screen stores.

The seeding loop fills the MFTReportAttribute table per attribute type. Slots up to the number of preset texts get the preset text with CheckState 1. Every other slot gets an empty DisplayText and CheckState 0. The settings screen, however, stores an unticked row as -1. So a blank seeded row carries a value the rest of the program probably doesn't treat as "unticked". Once the user fills in the text but leaves the Aktiv mark alone, the wizard reads that 0 and doesn't show CheckState.Unchecked. The fix is to seed the blank slots with -1. Presets keep 1. That is simpler and more consistent than teaching the wizard to also accept 0.

Existing databases seeded earlier keep their 0 rows. I should check whether a migration or a tolerant reader is needed elsewhere. A test pins the behaviour down: open the settings, enter "Erdung" into a free row of grdMFTVisualTestAttributes (row index 15) and save. The wizard's gbMFTVisualTestAttributes box should then show it as Unchecked.